Test names and the header comments over the test classes start with codes like J12_ or "J11 (story 4)". These codes point at a numbering that the test suite itself never explains. Anyone reading a test run or the file sees only opaque tags. That makes the names longer, and they go stale whenever the numbering changes. The tests should be named and described by what they check, with no such codes.

Today each test in StageTwoThreeTests carries a prefix. StageTwoPlays… has J12_, the two ending tests have J13_, and the clear-screen test has J14_. The class comment lists "J11 (story 4), J12, J13, J14" before its plain description. The rest of every name already says what the test checks, in full sentences such as "TheSwitchOffWithTheDiamondLeadsThroughStoryFiveToKokonosesEnding". So the codes add nothing a reader can use. They only tie the suite to a list that lives somewhere else.

I'll drop the prefix from each method and cut the codes from the comment. I'll keep the descriptive part exactly as it is: "Stage 2 from room 5 to room 7, both endings and the clear screens." I could try to keep the link some other way, with traits or a mapping comment, but that keeps the dependency this change is meant to remove. Plain names are simpler. The test bodies, the [Collection("Game")] attribute and the class name stay the same.

This can't be done in one file alone. The other test classes use the same scheme. StageOneTests and StageOneRuleTests use J7, J8, J10 and J11. ScreenTests uses J8, J9 and J15–J17, StartTests uses J1–J6, and the saved-data comment mentions J18. All of them need the same cleanup, or the suite ends up half coded. Where a code carried words of its own, like "J8 (full bag)" or "J11 (stories 2 and 3)", I'll keep those words. Renaming test methods changes nothing in how they run. It's still worth checking that no CI filter or script selects tests by the J prefix, since any such selection would break.